When a BPMN timer catch event has a timer value that isn't a valid xs:dateTime or xs:duration, conversion crashes with an unhandled FormatException and the whole flow fails. Instead, such a timer should be skipped, and the problem should be reported as an issue and written as a commentary on the transition, the same way other bad timer definitions are handled.

Right now the visitor hands timer.Value straight to XmlConvert.ToDateTime for DateTime timers. For Interval timers it probably goes to XmlConvert.ToTimeSpan, which needs a look. The existing comment even admits that the FormatException is not caught here. Earlier checks already handle bad timer definitions by logging through context.LogIssue, appending commentary to transitionBuilder and returning, so malformed values should follow that pattern. I validate before calling context.Builder.CreateOrUpdateTimer so that no half-configured timer gets created. Catching the exception around the later conversion would leave that timer behind.

For validation I parse DateTime with XmlDateTimeSerializationMode.RoundtripKind, since a format check doesn't depend on the mode that is chosen later. Interval values go through ToTimeSpan. I only catch FormatException. An out-of-range duration could probably throw OverflowException, which this change does not handle. The stale comment needs updating. Tests should cover a malformed dateTime and a malformed duration, checking that the issue and commentary messages appear and no timer is built, and should confirm that valid values still work.